Calling GenerateChart a second time on the same bar chart fails and returns false, because the series from the first run are still there. Keys from the earlier run's points also stay behind. Each generation should start clean, so the same chart object can be regenerated reliably.

Today GenerateChart adds the Completed and Failed entries to m_ChartSeries with Dictionary.Add. On a second call those keys already exist, so Add throws and the catch turns the throw into a false return. PointDataTable keeps the first run's rows too, so point lookups would probably mix old and new keys. I could switch to indexer assignment, but that only hides the duplicate-key throw and leaves PointDataTable stale. Instead I clear both collections at the top of the e != null branch, before anything else. Because the clear comes before the failure check, a report that fails on a later run also ends with no series and no point keys. It no longer leaves the earlier run's data in place, which matches the existing rule that a failed report adds no series.

The Localization predicates are changing so that ShouldRunCode returns true for every id. Today ShouldRunCode(68) is false, so the negated guard in PopulateChartData lets the block run. With the new predicate I have to drop the negation to keep that block running. A test should generate the same chart twice and expect true both times, with the same series as after the first run. It should also show that a failing later generation leaves the series empty.